The installer's registry-setup code is harder to read than it should be. The kernel boot command line is assembled in a variable named `accessString`, which hides what it is for. A boolean is compared to `true` before a ternary. There is a throwaway local that only passes a value through, and a variable is declared and then assigned on the next line. The bots-check helper uses a temporary just to return zero. I want this cleaned up with no change in behaviour: the same registry values and the same boot parameter string, in the same order.

In its current form, the method that writes the installer's registry values builds the VM boot command line step by step in a local called `accessString`. It starts from the fixed ROOT/SRC/DATA/SDCARD... string. It appends armSwitch, VERSION, OEM, LANG, country, caCode, pcode, OEMFEATURES, DNS2 and GUID. Then it adds caSelector and noDroidG when they are non-empty, appsfeatures, "nosmap nosmep", UPGRADE on a partial upgrade, DPI when a custom DPI is set, and GlTransport=3. For each VM in `VmList` it assigns the result to `mVmKeys[vmName].BootParameters`. The name `accessString` says nothing about that purpose. The value is the boot parameters, and the registry property it lands in is called exactly that. So I'm renaming it to `bootParameters`, and the code then reads the same as its destination.

The other smells are small. `IsSystemInfoStatsSent == true ? 1 : 0` compares a bool to true. I'm assuming the property is a plain bool, because the comparison compiles either way. I'll check the type before dropping `== true`: if it were `bool?`, removing the comparison would not compile, which at least would be caught at build time. `checkStatus` in the caller exists only to be passed to `SendBotsCheckStats`, so the call can go straight into the assignment. Inside `IsSendBotsCheckStats` another `checkStatus` is set to 0 and returned, so `return 0;` says the same thing. In the VM loop, `vmFrontEndDir` is set to `string.Empty` and then overwritten on the next line by `Path.Combine(backendDataDir, vmName)`. Declaring it with the combined path directly is equivalent.

I considered going further. The chain of `string.Format("{0} ...", bootParameters, ...)` calls could become a StringBuilder or interpolation. The helper that always returns 0 could be inlined as a constant. I'm not doing either. Reworking the builder risks changing spacing or ordering in a string the Android side parses, and a diff where each line is a pure rename is easy to review. `IsSendBotsCheckStats` may be a placeholder meant to grow real logic later, so I'm keeping it as a method and only simplifying its body. The call drops the redundant `this.` qualifier, nothing more.

On edge cases: every conditional append keeps its existing guard. That covers `caSelector.Equals("")`, `noDroidG.Equals("")`, `IsPartialUpgrade` and `String.IsNullOrEmpty(CustomDPI)`. Each append still puts a single space before the new token. `SendBotsCheckStats` still gets 0. `vmFrontEndDir` still ends up with a trailing backslash, and the initrd.img and kernel.elf paths are derived from it as before. `isInstallingFirstTime` and the memory computation stay as they are.

This is one piece of a wider tidy-up across the installer. Alongside it, `m_guid` becomes `guid`, typos like `installedVersionSting` and `GetVirtualBoxSerialisedObejct` get fixed, abbreviated names like `bsObj`/`bsServices` become `brilalixServices`, and some unused locals go away. Renaming a method such as the serialised-object getter means every caller and its definition have to move together. I'll search the project for remaining references so nothing is left pointing at the old spelling. Within this file, `accessString` is local, so the rename can't leak elsewhere.

A test should pin the exact `BootParameters` string written for a VM under a fixed set of inputs. It should cover the case with caSelector, noDroidG, partial upgrade and custom DPI all present, and the case with all of them absent, and compare character for character with the output before the cleanup. It should also assert that `SendBotsCheckStats` is 0, and that `SystemStats` follows `IsSystemInfoStatsSent` for both true and false.